Several map-related source files, including the sidebar legend code, carry using directives for namespaces they no longer reference. This clutter hides the real dependencies between modules and makes warnings noisy. The unused imports should be cleaned out with no change in behaviour.

The legend file in Lanlavik.PV.Core.Map.SideBar.Legend imports several namespaces whose types it does not seem to use. These are Lanlavik.PV.Common.Representation, Lanlavik.PV.Core.Map.Maplink, Lanlavik.Windows.Util, Lanlavik.PV.Core.Map.SideBar.Shared and Lanlavik.PV.Core.Map.Representation.Helpers. The same pattern shows up across the Spreading, Representation and SIE map code. Stale usings probably built up as code was moved around. They give a false picture of coupling, for example the legend appearing to depend on Maplink or the sidebar shared helpers. I remove only the ones that nothing references and keep everything else in place. I do not reorder or group them, so the change stays small and easy to review.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing its import would break the build, and for extension methods it could quietly change which overload gets picked. So each file has to be compiled after the edit, and any name that resolves differently needs a second look. The check is that the solution builds cleanly and the existing tests still pass. Behaviour should not change.